The main window's download area is a dummy today. It always reports that nothing is downloading, with no progress, no description and an empty queue. The Download Mods tab has nothing to hand its downloads to. The Settings tab cannot change the mods folder, the Factorio folder or the mod portal address in a way that affects anything. The wanted behaviour is this: downloaded mods land in the mods folder and then appear in the manager, and the status area shows the current download and the queue length. When the folders change, the mods, modpacks and Factorio instances are read from the new locations without a restart. When the portal address changes, the online mod list is fetched again.

Right now MainWindowViewModel reads everything once in its constructor. It loads a ModLibrary into the Library property, builds ManagerViewModel, ExportViewModel and FactorioViewModel from it, and picks SelectedFactorioInstance by the name saved under SelectedInstanceKey. Those child view models are get-only, so nothing can replace them later. OnlineModsViewModel and SettingsViewModel are created with parameterless constructors. IsDownloading, DownloadProgress, DownloadDescription, ShowDownloadQueueLength and DownloadQueueLength are hard-coded to false, 0, null, false and 0. The status bar can never show anything.

There are two needs. A downloaded mod file has to become visible in the manager. A changed mods or Factorio folder has to be re-read. Both come down to the same operation: reload the library and the instances from whatever folders the settings now point to. So I pull that out of the constructor into a private LoadLists method. The constructor calls it once, and the same delegate goes to the new DownloadQueue as its "downloaded" callback and to SettingsViewModel as its "folders changed" callback. An alternative would be to refresh the existing ManagerViewModel and FactorioViewModel in place. But they are built from a library snapshot, and rebuilding them is simpler. Rebuilding means their properties need private setters with RaiseAndSetIfChanged, so the bound tabs pick up the new instances. The Library property goes away, because it would only hold a stale snapshot.

LoadLists must read the saved instance name before it assigns anything. Assigning SelectedFactorioInstance probably writes the setting back. On a reload the new FactorioViewModel's list can briefly leave the selection pointing at a dead object. Reading the name first means re-selection uses what the user chose, not something clobbered mid-reload. If the instance no longer exists in the new Factorio folder, FirstOrDefault yields null and the start command disables itself through its WhenAnyValue guard.

The status properties become thin readers over the Downloads queue. IsDownloading is true when Current is non-null. DownloadProgress is the queue's Progress. DownloadDescription is Current's Title. DownloadQueueLength is Length, and ShowDownloadQueueLength is Length greater than zero. They are computed, so I subscribe to Downloads.PropertyChanged and raise all five names on any change. That is coarse, but cheap, and it avoids matching property names one by one. The queue raises Progress often and those events probably arrive off the UI thread, which still needs a look. LoadLists is called from the queue after each completed file, so it runs in the same context as the download continuation.

OnlineModsViewModel now takes the queue so its download command can enqueue mods. Because of that, it is created in the constructor after Downloads rather than in a field initializer. SettingsViewModel takes LoadLists for folder changes, plus a lambda that sets OnlineModsViewModel.Mods to null when the portal address changes, so the list is fetched again from the new address. Those constructors change elsewhere. Any other code that used MainWindowViewModel.Library needs checking.

Tests should pin down two things. The first: setting SettingsViewModel.ModsDirectory saves the key and makes ManagerViewModel.Mods come from the new folder, with the window's ManagerViewModel reference replaced. The second: queuing two mods against a local portal downloads them one at a time, a broken one leaves no .part file, and the downloaded mods then appear in the manager. The status properties should track the queue throughout.